The default concurrency limits in the task scheduler are hard-coded as bare literals inside the virtual overrides: 10 tasks globally, and 1 per family. Nobody outside the class can read them. Subclasses and callers need a single discoverable place that states these defaults, so they can reuse or reference them instead of copying magic numbers.

Right now OnGetNumberOfConcurrentlyExecutedTasks() returns the literal 10, and the family overload OnGetNumberOfConcurrentlyExecutedTasks(Guid) returns the literal 1. The only record of what these values mean is the comments. A derived scheduler that wants "the default plus something", or code that reports the default, has to duplicate the numbers, and the copies can drift. I'll expose both values as named static members on TaskScheduler<TEnvironmentContext, TTask>, DefaultNumberOfConcurrentlyExecutedTasks and DefaultNumberOfConcurrentlyExecutedInFamily, and have the virtual methods return them. Because the class is generic, each closed type gets its own static. That is acceptable for constants.

Those members still have to be declared, with values 10 and 1 so that behaviour stays exactly the same. Public const is probably the simplest choice. The comments remain accurate. A test should check that the base overrides still return 10 and 1 and that they equal the exposed defaults.